On the car-upgrade screen, the "StrongMax" button does nothing. It should upgrade the car to its maximum in one tap, as the layout intends. Today players have to use only the single-step upgrade, because nothing is wired to the maximum-upgrade action.

The builder for the upgrade screen finds the labels and sprite under blueTextureObj. It wires CarStrongButton to send "CarStrong" to firstObj. It also wires GetBlueTextureButton to the same message and puts a UISprite on it. The layout also has a StrongMaxButton under firstObj, but nothing hooks it up. So the field `first.oneButtonStrongMax` stays empty and a tap is never sent to the "StrongMax" handler. I'll use the same Button helper as the neighbouring buttons and have it send "StrongMax" to firstObj. I'll keep the button it returns in oneButtonStrongMax, because the manager probably uses that reference to show or hide the button or turn it off.

Doing it through the helper keeps the message routing the same as for CarStrong. The order barely matters, but I'll put it next to the CarStrong wiring. I still need to check that a "StrongMax" method exists on the component on firstObj and that oneButtonStrongMax has the type Button returns. A test should check that the field is filled after the build. It should also check that clicking the button calls StrongMax once, and not CarStrong.